Actions that let the user pick among several other actions have no way to receive their selection-page options: the options field is read-only but nothing ever sets it, so the choice page has nothing to go on. Derived actions need to supply those options along with a caption. They also need to be creatable before their rule exists, with the rule filled in later.

Today `SelectActionAction` holds `_options` as a readonly `[Reference]` field. No constructor in this class assigns it, so subclasses cannot hand over the `SelectActionOptions` that govern how the choice is presented. Because the field is readonly, a constructor or the field's initializer is the only place to set it. I'll add a protected one that takes the rule, the caption and the options. It passes the rule and caption to the base constructor, which probably accepts that pair, and stores the options. I'm keeping the field readonly rather than exposing a settable property, so the options stay fixed for the action's lifetime.

The rule parameter is nullable because some actions are built before their owning rule exists, for example while that rule is still assembling its actions. The rule then sets itself when the action is added. I pass it on with `rule!`. That works only if the base and the rule's add path really tolerate a temporarily null rule, and I still need to check that. The `Services.CodeAnalysis` import in this file looks unused now, so I'll drop it.

Tests should pin down three things. An action created with a null rule reports the right `Rule` after it is added. The caption comes through unchanged. The choice page sees exactly the options that were passed in.